The closure classes that carry out the curried kind check of an ascribed type only have numeric names such as Cy_0_32677 through Cy_0_32680, plus the final stage Cy_0_32676. Nothing in a name says which argument a stage is waiting for, so stack traces, debugger views and the cross-references in doc comments are hard to follow. Each stage should get a name that says what it checks and which argument it still needs. The names of related chains in other files should follow the same pattern. Behaviour and public signatures must not change.

Today the kind check for an ascribed type is a chain of curried closure classes. Cy_0_32680 takes the kind and produces Cy_0_32679. That stage captures the fix5 bundle, the typ and the kind, and waits for the list of inductives. Cy_0_32678 then waits for the fvbinding list and Cy_0_32677 for the locbinding list. Finally Cy_0_32676 gets all captured values and receives the optional environment triple as its last argument. Each Invoke only copies its captured fields plus the new argument into a fresh instance of the next stage. Nothing is checked until the last step.

The logic is fine. The names are the problem. A numeric suffix tells a reader nothing about the order of the stages, and the doc comments already have to explain it in prose ("Third step", "Second step"). One comment points at "Cy_0_32676" by number, so understanding one class means looking up another. I want names that state the subject and the awaited argument, so a trace reads naturally. I plan AscribedTypeAwaitsKind, AscribedTypeAwaitsInductives, AscribedTypeAwaitsGlobals for the fvbinding stage, AscribedTypeAwaitsLocals for the locbinding stage, and AscribedTypeCheck for the stage that takes the environment and does the work. Other chains get the same "subject plus Awaits plus argument" form, for example KindEquivAwaitsFirstKind and ValueEquationAwaitsLocals.

I could leave the classes alone and only add more comments, or fold the chain into one class that takes a tuple. Comments alone leave traces unreadable. Folding would change the FSharpFunc shapes that callers rely on for partial application, and the comments note that partial applications share instances on purpose. So I rename only. The base types, constructor parameter lists, field names like x_4674_3 and the order of arguments in every new-expression stay exactly as they are. I also leave the field names alone. Renaming them would widen the change without clearing up the class-level confusion, and the constructors pass several same-typed values where a slip would still compile.

The risky spot is Cy_0_32680, because it is declared partial. Every other part of that class elsewhere must be renamed to the same name in the same step. Otherwise the compiler quietly produces two separate classes and the members split between them. The same applies to Cy_0_32676, which is defined elsewhere but constructed in AscribedTypeAwaitsLocals.Invoke. Its definition and any other construction sites need the new name. I also have to update prose that mentions old names, such as the comment in AscribedTypeAwaitsLocals.Invoke and the comments in the neighbouring files. I should probably search for any code that looks up these types by name string, through reflection or serialization. A plain rename would miss those.

Edge cases are few because the runtime shape is unchanged. Each Invoke still allocates a fresh next-stage object, so reusing one partial application with different bindings keeps working. The only way this can go wrong is a reference left pointing at an old name. The compiler catches that, except for the partial-class split and string-based lookups.

For tests, the build passing is the first check. Beyond that, I want a test that builds the kind check through the bundle and applies its arguments one at a time. It should confirm the result matches applying them all at once. It should also check that one intermediate stage, applied twice with different locbinding lists, gives independent results. That pins the argument order and the no-sharing behaviour, which is what a careless rename or reorder would most likely break.